The statistics model hands out its raw, modifiable child list as its public Components. Its Producers and Consumers are already owner-scoped views. Components should be a stable owner view of the same kind, so a statistics channel added to the system manager behaves consistently.

Right now StatisticsModel.Components simply returns ComponentsForModify. Anyone enumerating the public Components gets the same backing collection that editing code mutates. Producers and Consumers, by contrast, are lazily built once and cached in fields. Each wraps an OwnerComponentSubsetCollection over this inside a LockingSourceModelCollection. I want Components to follow that pattern: a lazily created OwnerComponentCollection over this, cached in a new _components field. FormulaModel has the identical ComponentsForModify shortcut and gets the same treatment. I'd rather not rebuild the view on every access, because the other two collections are cached too. The lazy initialisation is unsynchronised, like theirs. I'm not adding locking here, since Components is only an enumerable.

A test should add a MeanBlock statistics model to the host's PefSystemManager through AddChannelProvider. It should then check that Producers holds exactly one MeanBlockProducerModel named "Mean". A formula referencing 'Mean' and an unknown 'Speed' should report only UnknownConsumerSource. DetermineProducerErrorCode against an RmsBlock source should give None, SampleRateBlockSizeMismatch and BlockSizeTooLarge as the sample rate and block size change.